Each test class that drives the DataSort, DataGroup and DataFilter templates has its own way to put a grid cell into edit mode and pick a combo box entry by its shown text. The part 003 tests keep a public `Choose` helper for this, and the part 005 tests keep their own private copies. These versions differ in small ways, such as `First` versus `Single` and index versus row object. Tests and the example program should all select cell values the same way, through the shared host helpers, so that the behaviour is defined once.

Today the sort and group tests in this file call a `Choose(grid, row, column, text)` helper defined in a sibling part 003 test file. That helper opens the cell's ComboBox through `Host.Edit<ComboBox>` and sets `SelectedItem` to the first item whose `DomainEntityField.DisplayName`, or whose `ToString()`, equals the text. Part 005 has its own private `Choose`, `Offered` and `Text` helpers, which take a row index and use `Single`. The example program already calls `Host.Pick`. So one behaviour has three spellings, and the test helpers differ on whether a duplicate match is tolerated.

I want every caller to go through the shared `Host`. The example already relies on `Host.Pick(grid, row, column, text)`, so I am reusing that form rather than promoting one of the test helpers. It takes the row object, which fits the calls here because they already hold `row` from `Assert.Single(Host.Rows(grid))`. I need to check that `Host.Pick` matches by display name the same way `Choose` did. Otherwise "Full name" and "Area.Code" would stop resolving.

In this file the change is mechanical: every `Choose` becomes `Host.Pick` with the same arguments. The part 003 helper goes away, and the filter test beside it switches over as well. The assertions stay as they are and act as the check. After picking, the cell text must equal the picked value. Apply must write the mapped path, for example "Region.Code" for "Area.Code". Cancel must restore the applied value.